In online PvP matches, a unit the game master creates without an id (a skill's spawn, a worker, a drop) all share id 0. The other copies then cannot tell these units apart. A death is also not reliably passed on to them. The match should run with no exceptions in any copy, including a spectator's.

Today the entity's initialisation takes its id straight from entityId, so every master-made spawn that has no id gets 0. In online copies these collide, and messages meant for one unit may hit another or fail. I want the master to hand out a fresh id when none is given. I will do that only when the controller exists and IsEntityMaster is true, so that non-master copies keep the id they receive. The new EntityManager.NextFreeId counter starts high, above the map's entities, the heroes and the minions.

On death, the code sets State on this object directly. Online, the controller's Entity is probably a sender wrapper, so going through it passes the death to the other copies. That is also why the master controller should now hand hero.UpdateEntityDeath the LocalEntity. The test should run bots until a hero dies, add a spectator, and assert that no copy's log contains "Exception".